Rows in the Android element list sometimes show the wrong background after scrolling. A recycled row keeps the background of the element it was first built for, not the one it now shows. Each row should always show its current element's background.

Right now the adapter's view-building method only assigns layout.Background when convertView cannot be cast to AndroidElementContainerLayout and a fresh layout is created. When Android hands back a recycled view, the code skips GetBackgroundDrawable entirely. The existing comment even says this, so a reused row keeps the drawable from whichever element first occupied it. Anything that is per-element, like a selected background colour, then appears on the wrong rows as the list scrolls.

The fix is to move the GetBackgroundDrawable call and the Background assignment out of the null branch so they run on every call. Constructing the layout stays conditional. That matches how LayoutParameters is already set unconditionally just after. I'm not trying to cache or compare drawables, because building one per bind is cheap and correctness matters more here. The comment needs rewording. The calculator's adapter for ElementContainerLayout has the same pattern and needs the same treatment. A test should bind two elements with different backgrounds through one recycled view and check that the second bind shows the second element's background.